In the settings panel quality-level test, the local helper that builds a slider hands back the Slider component, yet every call site only needs its GameObject. So each call ends in `.gameObject`, which is noise. I want the helper to return what the callers actually use, so the test reads more cleanly.

The local function in SettingsPanelKeepsAQualityLevelAboveItsSlidersDefaultRange calls Build with a name and a setup that adds a Slider component under the panel. It then takes that Slider with GetComponent. The three fields it feeds on UISettingsPanel are soundSlider, musicSlider and qualitySlider, and each one gets that Slider's `.gameObject`. So the helper fetches a component only for every caller to step back to the object it came from. Going by that GetComponent call, Build already returns the GameObject. The simpler fix is for the helper to return Build's result directly and drop GetComponent.

I'm keeping the helper's name and its parameters. That way the three assignments only lose their suffix. The Slider component is still added to each object, so whatever UISettingsPanel does with it at runtime should not change. The test still runs one frame and asserts a quality level of 2. I'm not changing that assertion or anything else in the test.